Several test classes register an identifier for their setup by copying the same steps on the identifier-add screen, each wrapped in its own dialog-answering block. The list-screen tests do this too, and their output helper takes a dialog-answerer it doesn't need. Setup should be one shared registration call, so tests stay short and consistent.

Today the list-screen test setup opens a Form識別名 with MnuSW2 set to "追加", picks the first entry in ComboBoxMOTO, fills TextBoxSKBT and TextBoxFL, clicks Button2, and closes the form. All of this runs inside a Using block on 応答, probably only so its timer is running to answer any message box. The duplicate-check tests repeat the same steps. Only the identifier-test base class has a Protected helper for it, so other classes can't use it. I'm moving that helper into the shared 共通 module and making sure the 応答 timer starts when each test builds a fresh database in 新しいDB. That way a caller no longer needs its own 応答 just for registration, and setup here becomes a single call to the shared helper followed by Close, because the helper returns the form still open.

The 出力 helper takes an optional 応答 argument that it never reads. I'm dropping it, and I still need to check that every call site passes only the switch and the destination. Tests that assert on messages should keep creating their own 応答 so they can still read its 文 list. The list test should still find the visible columns of DataGridView1 after registration, which confirms the shared helper behaves like the inline steps.